Several local names in the moving-gear script say the wrong thing, and that makes the gear code hard to follow. The value that spins the gear about its own centre is called the parent's rotation, and the value that moves it around the parent is called its own rotation. The bind-pair search still talks about a "player" although it works on the moving gear. Other locals have meaningless numbered names, and one bound result is never used. The viewport script has a similar numbered name. I want these read correctly, with behaviour left exactly as it is.

In the fixed-step update, the gear computes angularVelocity times Time.fixedDeltaTime and stores it in parentRotationDelta. It then spins itself about Vector3.back in world space by that amount. It scales the value by myGear.numCogs over parentGear.numCogs into selfRotationDelta and uses that for RotateAround the parent's position. So the names are swapped against what they do. The first is this gear's own spin, and the second is its orbit around the parent. The comment above already describes it as spin and orbit, with 40 deg/s at 0.02 s spinning 0.8 deg and orbiting 0.4 deg for 12 cogs on 24. I'll name them spinDelta and orbitDelta so the code agrees with the comment.

In Bind, the alignment step builds a unit vector from bestAngle and the vector from this gear to the new parent. It takes the arccos of their dot product for the angle and flips the sign when the z of their cross product is negative. The names vecTo1, vecTo2 and cross2 hide all of that. I'll call them bindPointDirection, vectorToParent and crossProduct. The math stays as it is. The Acos on normalized vectors and the sign test on crossProduct.z keep the same operands and the same strict less-than-zero comparison.

GetBestCogSlotPair uses "player" for this gear's position, rotation, radius, bind points and the out parameter for the chosen point. I'll rename all of these to movingGear equivalents, including the movingGearBindPoints parameter and the bestMovingGearBindPoint out parameter. Inside the occupancy check, posAtAngle is really the parent bind point's direction, and posAtAngle2 is where this gear would sit if bound there. I'll name them parentBindPointDirection and positionIfBound. The loop structure stays the same. The check still only calls CanMoveTo when tempDistance beats the current distance, and it still skips occupied cogs with continue. Because parameter names are part of how C# callers can bind arguments, I still need to look at every call site of GetBestCogSlotPair. Positional calls with out arguments are unaffected, but any call that uses the old names as named arguments would stop compiling.

In the collision handler, the result of Bind goes into a local called success that nothing reads. I'll keep the call, since binding is its side effect, and drop the unused local. Renaming it would not help. The only honest choice is to stop pretending the value matters. Whether a failed bind should do something is a separate question that I'm not changing here.

The viewport script has the same kind of numbered name. topLeft2 holds the top-left corner converted to screen space, so I'll rename it to screenTopLeft in all four places. The Rect built from it keeps the same x, y, width and height expressions. botRight could also be tidied, but I'll leave it as is, because its meaning is already clear.

Nothing here should change observable behaviour, so a test should pin down that behaviour. After one fixed step, the gear's spin should equal angularVelocity times fixedDeltaTime. Its orbit about the parent should be that spin scaled by the cog ratio, matching the 0.8 and 0.4 degree example. For a fixed pair of gears, GetBestCogSlotPair should return the same bind points and distance before and after the change, including when the closest parent cog is occupied and must be skipped. The viewport rect for corners (100,600) and (500,200) on a 1000x800 screen should stay (0.1, 0.25, 0.4, 0.5).